On the receivables screen under Mono, a manual payment applied by clicking the row headers of several invoices does not post to every clicked invoice the way it does on .NET. With 300 in cash against invoices of 250 and 110, both clicked invoices should take the payment: the first fully paid, the second left with 60 unpaid, and the customer's balance at 60.

The grid used in manual mode, probably ReceiversGrid, toggles an invoice from OnCellMouseDown and overrides OnCellMouseUp with an empty body. Under Mono, the base mouse-down on a row header selects only that row and never calls OnCellMouseDown, so the toggle never runs. MonoRowHeader.Click then always sets CurrentCell to the clicked row. For this grid, .NET's OnCellMouseDown does not make the row current, so forcing it on Mono changes the selection and diverges further. I will override OnMouseDown so that under Mono a hit on a row header calls OnCellMouseDown with column -1 and the hit row, and every other press goes to the base. I will also give Click an optional makeCurrent argument, True by default, which this grid passes as False. Other grids keep their current behaviour, and on .NET nothing changes because both paths check OnMono.

The test should reproduce real input rather than call handlers directly. For each row it sends a left-button down message and then a left-button up message through WndProc, aimed at the middle of the row header. It then posts and checks salesjour unpaid amounts of 0 and 60, in transnum order, and an arbal of 60. That proves both clicks registered and that the cash was applied in order.